When a membership expiry notice arrives, the bot should stop cleanly whether it is fully running or still starting up. Today those two states are shut down along different routes, and the handler also keeps a leftover validity flag. One consistent stop path is wanted.

Right now, when the check reports the user is no longer VIP and `_botRunning` or `_isBotStarting` is set, the handler turns off `_config.MasterSwitch`, saves, and then picks a route: `StopBotCore()` if running, otherwise `RequestCancelBotStartup()`. I want one route, so I'll call `RequestCancelBotStartup()` in both cases. I'm treating that as the shared cancellation entry point, but I still need to confirm that it really tears down an already running bot and not just a pending startup, and that it is fine to call from wherever this callback runs. If it only covers startup, the running case would be left active, so that check comes first.

The handler also sets `_wasVipValid` in both branches. It looks like leftover state, so I'll drop those writes, after a quick search to make sure nothing still reads it. The warning levels, `_vipWarningShown` reset, badge, log entry and toast stay as they are. A test should cover expiry in both states and check that the bot ends up stopped, the master switch is off, and the warning is logged once.